The node-path closures in Typex_NodePath still have opaque names. The closure that resolves a path inside a local procedure's property is called bzh, and it reaches its enclosing closure through a field called ize of type bzg. Readers cannot tell what these classes do without tracing them. Give them descriptive names so the folder code can be read and maintained. Behaviour must stay exactly as it is.

The closure takes the folded return type, the folded parameters-and-body tuple, and the position array. It resolves a node path in a fixed priority order: the declaration's own identifier first, then annotations, then parameters, then the body. It reads localKey through the enclosing closure object, so every inner call compares against the same key. Nothing about that logic changes. The trouble is only the names. bzh says nothing about its purpose, and neither do bzg and the field ize that it reads. Other closures in the same family already use names like ClassBodyFolder and owner, or parent and ctx.

I rename bzh to PendingProcedureProperty, since it waits for the position array. The enclosing type bzg becomes LocalProcedurePropertyFolder, and the field becomes parent. This is a pure rename, so the risk lies in missing references. Because the class is partial, the declarations that hold the field and the constructor live elsewhere. Those declarations, the place that instantiates this class, and every use of bzg and ize also need updating, and I still have to find them. Serialization attributes, if any are present, should survive the rename. The existing tests for resolving paths inside procedure properties should pass unchanged. A test worth adding is a case where both the identifier and the body match, to confirm the identifier still wins.